The mapping that builds N1, N2, N3 and N4 and their fields (F98_1, F93, F66, F67, F706, F98_2, F166, F19, F156, F116, F26, F309, F310, F127, F369, F337, F623) still writes every output element under the old vendor-specific 2014 edixml namespace URI. Other mappings in the project are moving to a single neutral example-domain namespace for the same 2014 edixml schema. Until this mapping follows, one output document can hold elements from two namespaces, and consumers or schema checks that expect the new namespace will not recognise these segments. Every element this mapping emits should use the new namespace.

Right now each state in these enumerators that yields an element calls CreateElement with a QName built from a local name and the old vendor namespace URI. That covers the segment elements N1 to N4, built from seq34_join, seq35_map, seq36_map and seq37_join. It also covers the field elements inside those sequences, from F98_1 through F623. The namespace string is repeated as a literal in every CreateQName call. No shared value controls it.

The problem is consistency. Other mapping files are moving their output to the neutral example-domain namespace. Some of them use this same vendor URI and some use a different vendor URI. If this file keeps the old one, its N1 to N4 segments and their fields end up in a different namespace from the elements around them. Anything that matches on the qualified name, such as a schema check or a downstream XPath, would then treat them as foreign. The local names are correct already. Only the namespace part of each QName needs to change.

I could pull the URI into one constant and point every CreateQName at it. That would make the next switch a one-line edit. But every mapping class I'm touching writes the URI inline, and they all move to the same target at once. A constant in this file alone would make it the odd one out. A project-wide constant would mean changing the calls in every other mapping as well. I'll keep the current inline style and just replace the literal in each call. The change stays mechanical and easy to compare with its sibling files.

The input side doesn't change. FilterElements is called with only the local name, such as "F98_1", "F93" or "F66", and no namespace argument. Reading the source looks the same before and after, and only the output side moves. The conversions also stay as they are: NodeToString for most fields and the time parse-and-format round trip for F337. The states, the goto targets and the existence checks before each optional field are all untouched. I need to be thorough, though. One missed call, perhaps in a later branch that rarely runs like F98_2 or F310, would quietly produce a document with mixed namespaces. After editing I'll search the file for the old host name and expect no matches.

Elsewhere, the sibling mapping files need the same substitution, covering both the old vendor URIs. Some of them also have small using-directive changes that I should check while I'm there. I should also look for any XSD, sample output or consumer code that still names the old namespace. Those would need updating in step, or validation will start failing on the new output.

A test should run the mapping over an input that fills every optional field, including several N2 and N3 nodes and an N1 with more than one F93. It should then assert that every element in the output is in the new namespace and none is in the old one. The local names, their order and their counts should match what the mapping produced before. A second input that leaves out the optional fields should show that F98_1 still comes out first under N1, with the new namespace.